The login popup crashes as soon as it is used, because its view model is never assigned. It also does not bind to anything, does not pass the typed account and password into the login, and Cancel leaves the login attempt running. Login, and cancelling it, should work from this popup.

In the Login user control the `viewModel` field is declared but never assigned, so the login click handler's `viewModel.Login()` hits null. Nothing sets a DataContext either, so XAML bindings have no source. Even with an instance, `Login()` would run without the credentials, since the handler only checks `tbAcount` and `tbPassword` for emptiness and never copies them across. The other views are being wired the same way. Each initialises its field from the shared `GetInstance()` singleton and sets `DataContext`, most of them before `InitializeComponent` so bindings resolve on first load. I'll follow that here, because the login state lives in the shared `FavoriteViewModel`, and a fresh instance would split it from FavoriteView.

Before calling `Login()` I set `UserId` and `Password` from the boxes. The cancel handler first calls `loginHelper.CancelLogin()`, then closes through `CloseHander`, matching FavoriteView's cancel. A test should show that Login with filled fields reaches the shared view model's credentials, and that Cancel stops a pending login.